The feature pages that switch record-navigation toolbars between table and single-record view hold each toolbar's recordset data source in a local variable named `obj`. Some related locals also have names like `cada` or `objComparator`. The name says nothing about what the variable holds, and because the same pattern is copied across many pages, readers have to trace every assignment to follow the code. I want these locals renamed to say what they hold, across the Conventional Personality page and its sibling pages. Behaviour must not change. This is a readability cleanup only.

On the Conventional Personality page, a generic `obj` shows up in two places. The first is the loading code, which adds the Frequency Options and One Touch child toolbars to the page toolbar. It then reuses one `obj` to read each child's `MyRecordsetDataSource`. If the source is non-null, it fetches the default collection view and assigns `MyDataPresenter`. The second place is the two mode-click branches, one for Frequency Options and one for One Touch. Each declares its own `obj` from the child's `MyRecordsetDataSource`, gets the default view, and keeps the current item or sets one when leaving table mode. In every case the variable holds a data source, so `obj` tells the reader nothing.

The fix is to rename it to `dataSource` everywhere in this file. I am keeping the type as `object` and not narrowing it. That leaves `CollectionViewSource.GetDefaultView` and the null checks with exactly the same inputs. Other parts of the change, in other files, narrow a variable to `IAcpRecordset` where `GetFeature` returns that type, but no comparator lookup of that kind appears in this file. I also considered pulling the repeated bind-and-restore pattern into a helper. I decided against it because that is a behavioural refactor, and this change should stay a pure rename that is easy to review.

The scoping needs care. In the loading code a single `dataSource` is declared once, set to null, and then reassigned for each of the two toolbars, with a separate `cv` inside each `if` block. I am keeping that shape so the rename does not create duplicate declarations. In the mode-click branches each `dataSource` sits inside its own branch block, so the two declarations with the same name do not clash. Before finishing I will also make sure the new name does not collide with any field or property named `dataSource` in the partial class. A collision would silently change what each reference binds to.

For edge cases, the behaviour is unchanged and stays as the comments describe. The `(FrequencyOptionsInner)cv.CurrentItem` cast still throws on an item of an unexpected type. A null current item still means there is no current position. The clamp rules, which fall back to the last or first row and leave an empty view alone, are untouched. `GetDefaultView` still returns the shared default view, so `OnModeClick` and the loading code still see the same current item.

The same rename has to happen in the sibling pages so the pattern reads the same everywhere:
- Tone Signaling List
- Trunking Emergency Profiles, where `cada` becomes `currentItem`
- Internal Mic Noise Reduction Profile
- ASTRO Talkgroup List

Other pages probably follow the same pattern and still need a look.

Since nothing functional changes, what needs checking is that the build is clean and that existing behaviour still holds. A test should cover leaving table mode with a current item selected, and confirm that the single-record view shows that same row. It should also cover an empty recordset, where the view is left with no current item. Finally, it should confirm that `MyDataPresenter` is assigned only when the child toolbar's data source is non-null.